When the server rejects the stored-procedure call outright, for example because the procedure is missing or a parameter is bad, the import retries forever and appears hung. That error never clears on its own, so it should surface instead. Genuine transient failures should still be retried.

Right now the loop around command1 catches every exception, sleeps with Sleep(100000) and runs the same command again, stopping only when one call completes. A rejected call, such as a missing procedure or a bad parameter, fails the same way on every pass, so the button click never returns. The failed attempt also leaves the connection in whatever state it reached, because the catch never closes it. I could filter on exception type alone, but a SqlException also carries timeouts, deadlocks and dropped connections, and those deserve a retry. So I close the connection first. Then I rethrow only a SqlException with Class at 16 or below whose Number is neither -2 (timeout) nor 1205 (deadlock). Non-SQL exceptions and higher severities keep retrying.

A test should remove the procedure and restore it after a delay, so that a retry would succeed. It asserts that the click throws SqlException and that no rows were written.